The movement that turns lidar points into vehicle-frame points says it rotates them by thBias, but it does not. Any configured angular bias has no effect, so a slightly misaligned lidar is never corrected and the robot follows a skewed picture.

LessMath.Transform2D takes the frame first and the local pose second. The detector code relies on this order too, for example Transform2D(lpos, point-in-lidar) to get a global point. The inner call here is right: it moves each point from the lds mount frame into the vehicle frame. The outer call has its arguments the wrong way round. It uses that vehicle-frame point as the frame and (0, 0, thBias) as the local pose. The result keeps the point's own x and y, and thBias only reaches Item3, which is never read. I will put (0, 0, thBias) first so the point is rotated about the vehicle origin. I will not fold thBias into lds.th, because that would rotate about the mount instead of the vehicle.

When thBias is zero, the old and new results are the same, so tests with zero bias cannot catch this. modA is also unchanged, because a rotation about the origin keeps the distance. What changes is the direction of the points, and whatever the movement later builds from their x and y. A test should set a nonzero thBias and check that a known point comes out rotated by that angle. Other places that use thBias probably deserve a look for the same argument-order mistake.